Pressing the outfits button on the reveal popup currently logs a "reveal" button click to analytics, which inflates reveal metrics. Closing the popup can also start its close animation again if it is triggered while a close is already in progress. Outfits presses should stop counting as reveals, and a close already underway should just finish once.

The outfits button is set up through UIMissionsCommon.SetupOutfitsButton with an analytics callback that calls ClickRevealButton with the nav origin and "reveal". That reports an outfits tap as a reveal click, which is wrong. The reveal button already has disableAnalytics set, and the comment says it handles its own tracking. The smallest fix is to pass an empty lambda as the analytics action and leave the helper's signature alone. Whether outfits taps should get their own event can be decided separately. The close button's ClosePopup tracking stays as it is.

CloseWithAnimation can run more than once, for example from a close press and a background press, and each call starts a fresh anchor tween. Because _closingTween exists, I return early when it is non-null. Probably a second onFinish is dropped in that case, so I need to check whether any caller depends on it. I also need to confirm _closingTween gets cleared or reset wherever the popup is reopened. A test should tap close twice and check that only one tween runs.